The doctor data-access code uses throwaway parameter names that make it harder to read. isNewRow takes its Doctor as "p", setValueToCmd takes it as "f", and addParameters calls its insert-versus-update flag "isNewPatient" even though it builds doctor commands. These names look like leftovers from copied code and mislead anyone maintaining it. The same cleanup is happening in the drug and script writers. The parameters should get names that say what they hold, so the doctor code reads like the rest. Nothing about how doctor rows are found, inserted or updated should change.

The doctor writer has three private helpers. isNewRow(Doctor p) runs "select DRCODE FROM DOCTOR WHERE RTRIM(DRCODE) = ?" with p.Code bound to "p1" and reports whether a row came back. setValueToCmd(OleDbCommand cmd, Doctor f, bool isNew) copies the doctor's fields into the command's named parameters and executes it. addParameters(OleDbCommand cmd, bool isNewPatient) rebuilds the parameter collection. The logic in all three is fine. The problem is only the names: "p" and "f" say nothing, and "isNewPatient" is wrong here because this code handles doctors, not patients. That name was probably carried over from a patient writer.

I'll rename the Doctor parameter to "doctor" in both isNewRow and setValueToCmd, and rename the flag in addParameters to "isNew". "isNew" is the name setValueToCmd already uses for the same flag, so the two helpers will agree. The drug and script writers are getting the same treatment: "drug" and "script" replace "p" and "f" there. Using the type name in lower case keeps the naming consistent across all of them.

An alternative is a more general name such as "entity" or "item". That would make the helpers look shareable across writers, but each one is tied to its own table and fields, so the specific name is clearer. I'm not touching the method names themselves (isNewRow, setValueToCmd, addParameters). They are private, but the sibling writers use the same names, and changing them would widen the scope for no gain.

This needs to be a purely mechanical change. The order of parameters matters because OleDb binds "?" placeholders by position, not by name. DRCODE is added first when the row is new and last when it is being updated, to match the WHERE clause. I'll leave the structure of addParameters and setValueToCmd alone and change only the identifiers, so that ordering stays as it is. The local variable is_new in isNewRow keeps its name; renaming it would be a separate choice, and it doesn't conflict with anything. The parameters are private and positional, so no callers outside this class can break. Callers inside the class pass values by position and need no edits.

There is nothing new for a test to cover. The existing behaviour just needs to hold. A round-trip test is enough: write a doctor whose code isn't in DOCTOR and check it gets inserted with all fields set. Then write it again with changed fields and check the row is updated in place, with no duplicate DRCODE.